The pile settlement and footing settlement routines still take their soil lists as MODsoils.Soil. The rest of the analysis chain now works with EarthPressure.SoilLayer2. Because of this mismatch, callers cannot pass one soil list straight through the pile-group interaction and side-wall spring setup. These routines should accept the same soil type as the rest of the chain, so the whole settlement path uses one soil representation.

In this module, CalculatePZaxialInteractiorFactors and PassSideWallSoilspringsPileCapGroup both declare their soil parameter as List(Of MODsoils.Soil). The functions they probably feed are GenerateAxialInteractionListForFootingPilesAllStages, the Poulos interaction routines, RunPrerequisitesForFEM, CreateModelLORNETIA and the footing settlement subs. Those are moving to List(Of EarthPressure.SoilLayer2). Once they do, a MODsoils.Soil list handed down from here will no longer type-check against a ByRef List(Of SoilLayer2) parameter. I could convert between the two types at the boundary, but that means keeping two parallel soil models in sync. Changing the parameter type keeps a single list flowing end to end.

In this file the change is limited to the two signatures. The bodies shown do not use the list at all. I still need to check the rest of each body for member access on the old type: Poisson ratio and modulus are now read through SoilLayer2 fields such as PoissonRatio rather than v and E. Every caller of these two subs must now build or pass a List(Of SoilLayer2). Since no conversion exists between the two list types, a mismatched list type is a compile error rather than a silent conversion, so the compiler should flag any caller I miss. A test should confirm that the interaction factors and side-wall springs computed from a SoilLayer2 list match the values previously obtained from the equivalent MODsoils.Soil data, especially the averaged Es and Poisson ratio used in the Poulos path.